The planet setup and drawing code repeats literals that duplicate facts already known elsewhere. The slice count 20 is written in three places, so resizing the slice array would leave the length computation and the init loop out of step. The full-texture source rectangle is also spelled out by hand. The code should state each value once, with the same behaviour as today.

Today the constructor allocates `slices = new PlanetSlice[20]`, then computes `sLength = Circumference / 20` and loops `i < 20`. Right now the three agree. But if someone changes the array size, the slice length and the loop bound silently stay at 20. That gives wrong slice widths, or an out-of-range write if the array shrinks. Deriving both from `slices.Length` keeps one source of truth. I considered a named constant, but the array already carries its length, so reading it is enough. The existing comment about 250-unit slices offset by half a slice still holds, because the arithmetic is unchanged.

In the draw call, the source rectangle `new Rectangle(0, 0, planet.Width, planet.Height)` is exactly what the texture's `Bounds` gives, so I'll use `planet.Bounds`. The origin vector and destination rectangle stay as they are. This goes along with similar small cleanups elsewhere, such as `Vector2.Zero` and `TimeSpan.Zero`. Nothing should change at runtime. A test could check that each slice's start equals `i * sLength - sLength / 2` for every index and that the slice count matches the array length.